When a user value object is filled from a `CfgUserEntity`, every property copy is wrapped in an explicit cast to the type it already has. Examples are `(Guid)` on IDs, `(bool)` on flags, `(String)` on names and `(DateTime?)` on `LastLogin`. These casts do nothing. They add noise, trigger redundant-cast warnings, and could hide a real type mismatch if the entity's property types ever change. I want the mapping to read as plain assignments, with exactly the same values copied, so the code is cleaner and any future type drift shows up as a compile error.

The method casts the incoming `abstractBusinessObjectObj` to `CfgUserEntity` and then copies each property into a private field: `_cfgUserID`, `_primaryCoreCfgGroupID`, `_isActive`, the name and login strings, `_lastLogin`, the various boolean flags, and the object audit fields. Every assignment carries an explicit cast, and each cast but one matches the `TypeName` in the comment above it. The one cast that differs is `(DateTime?)` on `LastLogin`, where the comment says `DateTime` but the cast shows the field is nullable. The downcast of the business object to `CfgUserEntity` is the only cast that does real work, and I leave it as it is.

The per-property casts are useless because the source and target types already agree. All they do is produce analyzer warnings. Worse, they would quietly convert values if the types ever stopped agreeing. For example, a `(Guid)` on a property that later becomes `Guid?` would compile and then throw at runtime on null. Without the cast, that same change becomes a compile error, and that is the behaviour I want.

The alternative would be to keep the casts and suppress the warning, but that keeps the noise and the risk of silent conversion. I prefer simple assignments. Before I remove each cast, I still need to confirm the declared types on `CfgUserEntity` and on the value object's fields. I am inferring they match from the cast types and the comments, and I have not checked. The cases that need the closest look are `PrimaryCoreCfgGroupID`, `ObjectCreatedUserID` and `ObjectChangedUserID`, since ID columns are sometimes nullable on the entity side, and `ObjectChangedDateTime`, which could also be nullable. If any of these is nullable on the entity while the field is not, removing the cast will not compile. I would then have to decide on explicit handling of the null case rather than restore a cast that hides it. Going the other way, from a non-nullable entity property to a nullable field, is an implicit conversion and is fine.

The whole block sits inside a conditional compilation region that ends at `#endif`. A normal build might not compile it at all, so I need to build with the guarding symbol defined to confirm the plain assignments type-check. I should also check whether the sibling method, which probably maps the value object back onto the entity, uses the same redundant casts and would benefit from the same cleanup. I will keep this change to the entity-to-value-object direction unless that check says otherwise.

Behaviour should stay identical. Identity casts on `String` and on value types generate no different IL in the matching-type case. Null strings stay null, and a null `LastLogin` stays null, because both sides are already `DateTime?`. The `this.` prefixes and the property-definition comments stay exactly as they are.

A test should construct a `CfgUserEntity` with every property set to a distinct value, run it through this mapping, and assert that each field on the value object equals the source. A second case should leave `LastLogin` null and the strings `FirstName`, `LastName`, `Title` and `Password` null, and assert that they come through as null without an exception. The test only exercises this code when the conditional symbol is defined, so the test build has to define it too.